The race-drive test's scene builder does more work than the race needs and skips the normal resource path. It builds a bare vessel model for every car the car manager knows about and an emblem for each of the five tiers, and it creates the ambient audio object from scratch instead of loading it. The test also opens the scene with Unity's old level-loading call rather than the test engine's own scene loading. I want the builder to prepare only the two cars and the single tier emblem this race uses, get each object through resource loading, and have the test load the scene the engine's way.

Today BuildRaceScene walks CarManager.Instance.GetAllCars() and, for each car, makes a new inactive GameObject named after its modelId. It adds a VesselModel, fills bodyElements, flares, nitroEffectSlots and colorableRenderers with empty arrays, adds a BodyGroup child, and stores the result in Resources.TestPrefabs under "Prefabs/" plus the modelId. The ambient object and the emblems for tiers 1 to 5 are also made by hand and stored the same way. So the test pays for every car in the catalogue and every tier, and none of it goes through Resources.Load the way the game does.

The race already says what it needs. Race.current.playerCarParams.id and Race.current.opponent.carParams.id name the two cars, and Race.current.raceData.Tier names the emblem. I'll build the path once per id from CarManager.Instance.GetCar(id).modelId and call Resources.Load<VesselModel> on it. I'll add the BodyGroup that RaceControl probably expects and register the loaded object under that same path. The ambient object and the one emblem get the same treatment: load them, then put what the scene needs on top, such as the two ImprovedAudioSource components for ambient. I no longer fill the empty arrays by hand, probably because the loaded model comes with them. That needs a quick look.

This depends on order. Race.current has to be set before the builder runs, and the test does that: it calls Race.SetNew, then registers the builder in Engine.SceneBuilders, then loads the scene. So the open call should be Engine.LoadScene("Game_ChinaTown"), probably so the builder is run by the engine rather than by the old Application.LoadLevel path. If the player and the opponent ever share an id, the same path is loaded twice. Whether that adds a second BodyGroup depends on whether Resources.Load hands back a fresh object each time, which is worth checking.

The test should still reach RaceControl through FindObjectOfType, run GameStart.Run(1.1f), and assert that Engine.Exceptions is empty. That shows the smaller set of loaded prefabs is enough to start the race without errors.